Warehouse managers see transfer orders and source-warehouse choices for warehouses they do not manage. For example, an admin with id 5 is treated as an admin of a warehouse whose admin list holds only 15, 25 or 50. Transfer order lists, both outgoing and incoming, and the dropdown of source warehouses should only include warehouses where the current admin's id appears as a whole entry in the admin list.

Each store keeps its admins as a comma-separated Admin_ids string. The filters wrap that string in commas and compare it with LIKE ',%' + id + '%,'. That pattern only requires a leading comma, a trailing comma, and the id's digits somewhere in between. So admin 5 matches ",15," or ",50,". The same mistake appears three times: the store_id_from subquery used when diaobotype is "out", the store_id_to subquery in the else branch, and the GetList filter in fromstoreoptions. I want all three to use '%,' + id + ',%'. Because the column is already wrapped in commas, that matches the id only as a complete token, including when it is the first or last entry. Splitting the list or joining through a mapping table would also work, but the comma wrapping already sets up token matching, so fixing the wildcard placement is the smallest consistent fix. other.ProjectWhere() stays appended as before.

One edge case is data stored with spaces after commas, such as "3, 5". The old substring match accepted it and the new pattern will not, so the stored data probably needs a check. Other places in the project that build a LIKE filter on Admin_ids or similar id lists probably have the same pattern and still need a look. A test should use stores whose admins are "15" and "5,7" and check that admin 5 sees only the second store. It should cover both transfer directions and the source-warehouse options.